The conveyor, splitter, combiner and the three adapter prefab names are typed out as raw strings in many places: the socket preview, the placement patches, the adapter host code, the world index and the icon renderer. The junction port geometry and the socket snap distance are also bare numbers. If any name or dimension changes, every copy has to be found and edited by hand, and one missed copy silently breaks previews, placement or indexing. Each of these names and measurements should be defined once and used everywhere, with no change to how anything behaves in game.

Right now this preview code keeps its own list of supported piece names. The list includes the six belt-related prefabs, written as "DRAROVIO_Conveyor", "DRAROVIO_Splitter" and so on. The same literals come back in the checks that decide which ring builder to use: conveyor rings, adapter rings, or junction rings. They also appear in the machine-exclusion test, which rejects the conveyor by name, and in the branch that picks which adapter ports get rings. The other files repeat them too. The placement patch compares the selected piece's name against "DRAROVIO_Conveyor". The adapter class builds its name and hash arrays from literals, and checks StartsWith("DRAROVIO_AdapterIn"). WorldIndex registers each name by hand, and the icon code keys its rotations off them. Nothing enforces that these stay identical.

The conveyor class already owns IsJunction and IsAdapter, so it is the natural home for the names. I'll expose PieceName, SplitterName, CombinerName, AdapterDualName, AdapterInName and AdapterOutName there and point every use at them. I'll do this rather than, say, reuse the adapter Names array in the preview list, because the conveyor and junction names have no such array, and one flat set of named constants reads more clearly at each call site. I want them to be compile-time constants if possible. That way array initialisers in other static classes don't depend on type-initialisation order, and the names can go in a switch later if needed. I'll do the same for the role key, the machine on/resume keys, the pipe prefab name, the start delay and the elapsed-time cap in the related files.

In this file there are two kinds of magic numbers besides the names. The socket snap search uses 1f both as the starting best distance and as the RaycastAll length. These must stay equal, or a hit could be accepted beyond the search radius, or never beat the initial bound. So I'll give them one SnapRange constant, used in both places. The junction ring builder uses y = 0.075, an input at z = -0.13, and outputs at x = ±0.16 and 0 with z = 0.2. Those describe the junction model itself. I'll move them onto the conveyor class as the axis height, back and front Z, and barrel X offset, so the transport code and the preview agree on where ports are. The adapter ring offsets in BuildAdapterRings stay literal for now. They are specific to each adapter's shape, and pulling them out isn't needed for this cleanup.

The main risk is a value that drifts during the move. Each new constant has to carry exactly the old value. That means 0.075, -0.13, 0.2 and 0.16 for the junction geometry, 1 for the snap range, and the exact prefab strings, since the hashes the adapter code computes with GetStableHashCode must not change for pieces already saved in worlds. The StartsWith check on the inlet name still works because AdapterIn is not a prefix of AdapterDual or AdapterOut. CleanName still runs before the comparisons, so clone suffixes are handled as before.

Other code probably has more literal copies, for example anything that registers the prefabs or builds recipes. A project-wide search for "DRAROVIO_" and for 0.075 / 0.2 in the junction code still needs a look, so no stray duplicate is left behind.

For tests, I'd pin down that each name constant equals its registered prefab name, and that the adapter hash array matches hashes of those strings. I'd also check that the junction preview puts its input and three output rings at the same local positions as before, and that snapping still finds surfaces within one unit and ignores those beyond it.